When TikTok's caption editor never becomes ready, the retry loop should end by reporting the most useful failure it saw. Today a plain timeout on a later attempt can replace a more specific error from an earlier one, so the final message says less than it could. The rule that a timeout never overrides an earlier, more specific failure should actually hold. Alongside this, the Studio window and sign-out should keep resolving each workspace's persistent browser profile through the shared profile-folder helper now that the Studio profile code has moved.

The caption-editor wait runs up to ten attempts. Each calls WaitForGfdkEmbedded with a description, a 30 timeout and a 3.0 interval. The catch only records an InvalidOperationException if nothing is recorded yet or if its message differs from "Studio did not prepare its caption editor.". That check exists so a bare timeout never overwrites an earlier, more specific failure. The description passed in, however, is "prepare TikTok's caption editor". If the timeout message is built from that description, which is probably the case, it can never equal the compared text. Every timeout then replaces lastFailure, and the specific error is lost.

I could rewrite the comparison to match whatever message the current description produces. But the compared string is the one that states the intent, and the other message in this loop already names TikTok itself. The smallest consistent fix is to pass "prepare its caption editor" as the description, so the generated timeout message matches the guard exactly. I still need to confirm in WaitForGfdkEmbedded that the message really is "Studio did not " followed by the description and a period. If it adds anything else, the guard still won't match.

Separately, the Studio profile helpers now live in their own part of MainWindow. That part defines StudioPopupPath in terms of StudioProfileFolder, whose name says it returns the profile directory itself. This file still calls StudioProfilePath in three places. Sign-out uses it to find the folder whose browsing data is cleared. The Studio window uses it to create the directory and to create the persistent WebView2 environment. All three need to use StudioProfileFolder, so the window, sign-out and popups agree on one root. The popups sit beside that root under "popups". If the old and new names returned different paths, existing sign-ins could end up in a different folder. I'll check that the folder returned is the same one used before.

I'm also adding a composerTask local, starting as Task.FromResult(true), next to the other per-window state: navigation, popupMessage and activeSignInPopups. Starting from a completed task means anything that awaits it before the first real composer job runs straight through. Its actual use belongs to the window's later logic. Declaring it here just gives the Loaded handler and the navigation handlers one shared slot.

For tests, the key case is the retry loop. Make one attempt fail with a distinct InvalidOperationException, make the later attempts time out, and assert that the thrown exception carries the earlier message, not the timeout. A second case should cover only timeouts across all attempts: the timeout itself should be reported, not the fallback about TikTok's local-state activation. For the profile change, a check that sign-out clears the same directory the window creates would catch any mismatch between the two callers.